The battle integration test does not exercise ending a turn the way a player does. Today it posts the end-turn command straight through the mission's commands, which skips the selection layer that the end turn button actually uses. So the test can pass while the button's real path is broken. I want the test to drive the end of the turn through the selection. It should confirm that the AI and loot teams take their turns on the selection, that control returns to the player, and that the player can issue a next command afterward.

Right now the battle test builds the mission, checks the visual half, then calls MissionCommands.EndTurn with the EndTeamTurn activity and the merc directly. After three frames it checks that TurnsStarted reads 0, 1, -1, 0 and that simulation.CurrentGroup.ID is 0. That proves the simulation cycles through the teams. It says nothing about the selection, which is what the end turn button goes through in the client. The selection only accepts EndTurn when its active team is the player's and there is an active entity. None of that is checked. The test also never checks that the player can act again once the AI's turn is done.

I want to call selection.EndTurn instead and assert around it. Before the call, selection.ActiveEntity.Entity should be the merc. That only holds if the first turn's storyboard made the player's team the selection's active team. After the call, commands.IsActionPending should be true. I'll subscribe to OnActiveTeamChanged and record IsControlledByPlayer on each change. Through the AI's team 1, the loot team, and back to the player, that should give false, false, true. After the frames, IsActionPending should be false again. A second selection.EndTurn should then make it pending once more. That last check pins the "ready for a next command" part, which is the real regression I care about: a turn that comes back but leaves the player stuck.

Going through the selection pulls in more of the game logic than the direct command did, so the fixture needs more. The merc probably needs a SkillLoadoutComponent and an IsPlayerAgentComponent, since the selection and its storyboards likely look those up on a player agent. The activity data also has to contain every activity the turn flow now reaches, even as empty activities. That means BattleCleanup for the player's agents, plus some activities that only have numeric IDs: 393242, which seems to be the remaining hostiles' count, and 393523, 393527 and 393528, which seem to be the selection's camera moves. Those numbers don't have named constants in GameLogicIDs as far as I can tell. I'd rather list them inline than invent names here, and I'll state their role in the comment above the list. That comment currently covers only the start, skill-end, turn-end and round-end activities and the end turn button's, so it needs to be extended.

An alternative is to keep calling MissionCommands.EndTurn and just add selection assertions afterward. That would still bypass the button's code path, which is the point of the change, so I won't do that. I'll drop the CurrentGroup.ID assertion. The TurnsStarted sequence plus the recorded player-control flags cover the same ground from the side the player sees.

One edge case is event ordering. OnActiveTeamChanged might fire for the initial player team too if I subscribed before the first storyboard had run. I subscribe after the build, right before the end-turn call, so only the three changes from this round should be recorded. If the selection fires an extra change on the way back, the exact array comparison will catch it, and that's intended. Asserting that TurnsStarted is still 0 right after EndTurn also pins that the command is only queued, not run synchronously.

The test name should describe the new scope, roughly that the player's turn goes from the end turn button through the AI's turn back to the next command. The rest of the test stays as it is: the visual-state checks, and the dispose check that Lua calls throw afterward.